The scripted test commands that drive the game scene are too forgiving. They let tests do things a real player cannot. `run` pushes only the player's runner forward at a fixed pace, even when the player isn't in the running animation, and it ignores the animator's speed. Bots stand still. `swipe` always hits the first swipe area, even when the tutorial's area lies over the game's. A button command calls its method even when the button is hidden or not interactable. `name` with no argument passes null. I want these commands to act as the game actually behaves, so tests catch real bugs.

Today RunFor finds the player's runner through Player() and its CharacterController. It then moves it forward by RunPace times Engine.FrameStep times Time.timeScale each frame until the metres are used up, or time stops, or the player object goes away. It never looks at what the animator is doing. A runner that is falling, vaulting, or sitting on a game-over screen still slides ahead as if it were running. The bots never move at all, so any test about relative position, billboards facing the camera, or overtaking sees a frozen field. The pace also ignores animator.speed, and speed-ups probably change that.

My fix is to make running depend on the Run state. I'll add a Running check that reads GetCurrentAnimatorStateInfo(0) and asks IsName("Base Layer.Run"). The loop continues only while the player's runner is in that state. Each frame, every ParkourController in that state moves by RunPace times frame step times timeScale times its own animator.speed. Only the player's step is clamped to the metres left and counted against them. I considered driving the bots' transforms some other way, but the CharacterController.Move path already handles collisions for the player. Using the same path for everyone keeps bots and player consistent. The RunPace doc comment should change to say the pace applies at animator speed 1.

For Swipe, FindObjectsOfType returns every IPointerUpHandler. Taking the first one picks the game's area even while the tutorial's area is drawn over it. I'll take the last one instead, the one drawn last and so on top. I believe that matches the scene's build order, but it depends on FindObjectsOfType ordering, which I should keep an eye on. If there is no area at all, the command should print "No swipe area" and return instead of throwing. The `name` command gets arg ?? string.Empty so an empty name doesn't hand null to EndEdit.

For Button, the command currently reflects over every MonoBehaviour and calls the first public method with that name, whatever state the UI is in. I want a press to fail the way a real tap would. The scene builder needs to record which method each button object calls, so Parts.Button takes a click name and Parts.Buttons(method) returns those objects. GameScene then passes "Pause", "ChangeCameraMode", "SpeedUp", "Continue", "GetContinues" and "NextLevel". Some methods have no recorded button objects, such as those reached through keys or other panels. Those must still work, so the check applies only when Buttons returns something. In that case at least one button has to be activeInHierarchy, and it must either have no Button component or have interactable set. Otherwise the command prints "Can't press" plus the method name and stops. Button here means UnityEngine.UI.Button, so the file needs that using.

Edge cases to handle. The player can stop running mid-loop, for example by falling, and then the loop should end early and leave metres uncovered. A runner destroyed mid-frame is caught by the player check only for the player itself. Bots with animator.speed 0 simply don't move.

Tests should pin down several things. Bots advance alongside the player during `run`, so the billboard test needs the camera rotation to differ from identity. `run` goes nowhere once the runner has fallen. A continue or get-continues press is refused when its button is hidden. That is why the video test becomes a session with none left, checking that the count holds at 1 after each video and then drops to 0. Tests that placed ledges by hand can now run into the course's real ledges and bonuses.